In the Yes/No confirmation dialog the keyboard is unreliable. Pressing Return on Exit should only open the question, not quit. The arrow keys should move between Yes and No rather than jumping to a menu button behind the dialog. Keyboard players need to be able to answer the dialog safely.

Today the dialog's HandleAdvanceAction always calls OnBtnYes, so any advance key answers Yes no matter what is selected. That is probably why Return on the main menu's Exit can end up confirming the quit. I am dropping that override. Instead, showing the dialog selects goBtnYes, and the event system's own submit presses whatever is selected. OnBtnYes and OnBtnNo clear the selection so the screen behind gets the keys back.

Navigation is a second problem. The buttons sit at x −150 and 150 and are 200 wide, which leaves a wide gap between them. Automatic navigation can then prefer a button behind the dialog over the partner. I could wire explicit Navigation on both buttons. Moving them closer, to ±110 and y −100, is simpler and keeps automatic navigation working. The button bottoms still stay inside the 320-high box.

The tests should pin down four things:
- Return on Exit shows the dialog without quitting.
- RightArrow then Return picks No and closes the dialog.
- The main menu regains a selection afterwards.
- Yes still quits.

A "[selected]" marker in the command dump lets the tests check the selection.